The property descriptor wrapper in our bindings infrastructure can only track one value-changed subscription at a time. When a second listener subscribes, the first one's wrapper is forgotten. After that it can never be detached from the source, so it leaks and keeps firing. Removing any handler also tears down whatever wrapper was stored last, even if it belongs to another subscriber. Every subscriber, on any component, should be able to subscribe and unsubscribe on its own, and removing one handler must leave the others untouched.

Right now AddValueChanged builds a wrapper that marshals the call through _synchronizationContext.Send. It stores that wrapper in the single field _valueChangedEventHandler and adds it to Source for the real instance. RemoveValueChanged ignores the handler argument and removes whichever wrapper is in that field, then nulls it. Two subscribers therefore break it. The first wrapper stays attached to Source forever. A removal by either subscriber detaches the second wrapper. A second removal passes null. The handler argument of RemoveValueChanged carries no weight today.

I'll keep a list of entries. Each entry holds the real instance, the caller's handler and the wrapper built for it. On removal I match on both instance and handler, call Source.RemoveValueChanged with that entry's own wrapper, and drop it from the list. I use reference comparison on the instance, which is probably right for component identity. I scan from the end and stop at the first match. If the same handler is added twice, each removal then undoes the latest addition, much like delegate removal. A removal with no match does nothing, where the old code would still detach the stored wrapper. I considered a dictionary keyed by handler, but the same handler can be attached to several components, so the key would have to be a pair. A list is simple enough for the few subscriptions involved.

Tests should add two handlers and remove the first. Only the second should still fire. The same handler on two components should be removable per component. Removing an unknown handler must change nothing.